When a line chart has a missing value and NullHandling is Zero, the point is drawn at 0. The Y axis range comes only from the real data min and max, so that 0 can sit below the axis minimum and be plotted outside the plot area. The axis should take in that 0 so the point lands inside it.

Right now GetValueRange starts from data.GetDataMin() and GetDataMax() and only looks at whether the layer is stacked. It has no idea that a null cell, under NullHandling.Zero, is plotted as 0. With all-positive sales data the axis minimum stays above 0, and the zeroed point falls beyond MapMinimum. To fix this, I'll pass the ChartLayer into GetValueRange in place of the bool. That gives the method both Stacked and the appearance. When the appearance is a LineChartAppearance with NullHandling.Zero, I'll scan every cell. For each cell whose GetObjectValue is null, I'll widen min and max to include 0. The stacked branch then runs as before, and it resets min and max to 0 anyway. Non-line appearances and other NullHandling modes keep their current ranges.

The test blanks column 2 of row 0 in the Sales table, binds it, and paints. It then finds the polyline point at Row 0, Column 1 and asserts two things: the Y axis Minimum is exactly 0, and that point's Y equals the axis MapMinimum as an int. Together these pin the zero point to the bottom edge of the axis, not off it.